The check that decides whether Add Device is offered for a parameter group counts port-less members even when their device is not one of the supported devices. Only members matching a supported device should count, so that Add Device is enabled or disabled correctly.

In the member loop, the inner loop over m_localDB.SupportedDevices compares mem.DevUID with mem.DevUID. That is always true, so every member is treated as a match on the first supported device. If its Address has no '/', it is counted and the break ends the inner loop. The count therefore ends up as the number of port-less members whenever SupportedDevices is not empty, whatever device they belong to. The comparison is clearly meant to be against device.ID, so I am changing only that operand and updating the comment to say that members must match a supported device.

The break still limits each member to one count, even if SupportedDevices lists the same ID twice. With an empty SupportedDevices the count stays 0, as before. The final equality with SupportedDevices.Count does not change.

A test should cover a port-less member whose DevUID is not among the supported IDs and check that it is no longer counted. It should also check that matching port-less members are still counted once each, and that members with a '/' port are still excluded.